The tests for the good's base data cover good categories and similar lists, but nothing pins down the business rules a good depends on. Today no test shows that a sale price below the purchase price is stored only after the user confirms it. None shows that a good's second measure unit is refused when its ratio is not over one, when it is the good's main unit, or when the good already has it. None checks that the system-defined measure unit cannot be deleted and that the user is told why. These rules need tests so they cannot silently regress.

The test class already drives the real forms through helpers. SetText fills a text box, Ui.Member reaches a named control, Ui.Press clicks a button handler and returns the messages shown, and Grid, Pick and Delete work the selection forms. The good-related forms FrmNewGood, FrmNewGoodMeasureUnit and FrmSelectMeasureUnit have rules of their own, and nothing here exercises them. I add two facts built on the same helpers rather than calling the database layer's validation directly. The rules live in the forms' save and delete handlers, and the message the user sees is part of the behaviour.

For prices, I fill code, name and both unit pickers with unit 1, set purchase to 2000 and sale to 1500, and press save-and-new. Answering "No" should produce exactly one message and leave Good.Select_All(2, "") empty. Answering "Yes" should produce one message and one stored good. That proves the confirmation really gates the insert and is not just shown for information.

For second units, I first insert a "Box" measure unit through MeasureUnit.Insert_ and read its RowID back by name. I wrap FrmNewGoodMeasureUnit in a small lambda that targets the stored good, picks a unit, types a ratio and returns the messages. The cases run in order. Box with ratio 1 is refused, because the ratio must be over one, not merely at least one. Unit 1 with ratio 10 is refused because it is the main unit. Both must leave GoodMeasureUnit empty. Box with 10 saves silently, which gives an empty message list and one row. Box again with 12 is refused as a duplicate and still leaves one row. The different ratio matters: it shows the duplicate check is on the unit alone and not on the unit-and-ratio pair. The ordering also matters, because the duplicate case depends on the earlier successful save.

For V6, I open FrmSelectMeasureUnit and note the seeded row count. I pick the system unit "عدد" and delete it. I expect exactly one message and the same row count. I take the seed count from the grid instead of hard-coding it, so other seeds do not break the test. If any of these rules is missing in the forms, the form code needs adjusting too; that still needs a look when the tests run.